In the team creation menu the six class boxes carry no captions, so the player can't tell which class each one gives. The fourth box's name and the class it actually assigns don't agree, and the sixth box can't be chosen at all. Each box should name its class, give exactly that class with the matching description, and the squad should be saved with it.

Right now `specNames[3]` is the CommunicationsSpecialist string, but `changeSpecialization` maps case 3 to DirectAction and case 4 to Medic, and has no case 5. On top of that, `NGUI_GenericCheckbox` clamps any `numberToReport` above 4 down to 4, so the sixth box only ever lands on Medic. In the menu scene the boxes are bare `UICheckbox`es with no collider, no label and no reporter. I'll make index 3 Intelligence in both the names and the switch, shift DirectAction to 4 and Medic to 5, and raise the clamp to 5. Then each box in the scene gets a `BoxCollider`, a `UILabel` filled from `specNames`, and a `NGUI_GenericCheckbox` pointing at the team with its index. That needs `LocStrings.Init()` and `initLocalizationStuff()` to run before the loop. I still need to check that an Intelligence key exists in `LocStrings` and that `CharacterInfo.EnumeratedSpec` has an Intelligence member.

The test clicks Spec1 through Spec6 in turn. For each box it checks three things. The box's label must show the chosen man's `specialization`. That string must equal the localized name of his `enumeratedSpec`. The description must show `specDesc` plus the box number, which `changeSpecialization` probably sets. After the last click it confirms, reloads the save, and expects Medic to persist.